Two user-facing behaviours have no tests guarding them. When someone browses in an approved vendors file for a proposal and that file is moved or deleted before they press Generate, the app should still build the proposal and tell them the file was left out, naming its path under "Following files are not included in the proposal". When a user on a comma-decimal culture types just a minus and a comma into the ambient minimum field and leaves it, the field should end up empty rather than keep an unparseable value. Both need regression tests.

Only the tests change here, so the production behaviour has to be pinned as it stands. The existing suite drives forms through `_program.Run`, opening them with `Open`, reaching private fields with `ProgramSession.Field` and invoking handlers with `ProgramSession.Click`, then asserting against the collected messages or on control state. I follow the same pattern so the new cases read like their neighbours, such as the "nothing checked" proposal test and the profile deletion test.

For the proposal case the risk is a path that was valid at browse time and is gone at generate time. I build the path from the temp folder plus a fresh GUID with a .pdf extension and never create the file, which gives a path guaranteed not to exist without any cleanup. To get past the "no data" branch, the proposal needs real content: I first save one tag-wise comment row through `ProposalTagWiseComment`, then tick `chkTagwiseComments` and put the missing path into `txtApprovedVendors`. The report download path is pointed at a fresh temp folder so output does not land in a shared location. The assertion checks the exact message text, including the header, a newline, the path and a trailing newline. That is probably how the message is assembled when several files are listed, and pinning the exact form catches both a dropped warning and a changed format.

For the preferences case the input "-," is a partial number that is probably valid as typed text but fails to parse as a decimal. Under de-DE the comma is the decimal separator, so this only shows up for comma cultures. I switch `CurrentCulture` inside the run and restore it in a finally block, so later tests on the same thread are not affected even if the handler throws. I set the ambient maximum to "40" first. The leave handler probably compares minimum against maximum, and a blank maximum could take a different path and hide what I want to check.

Reaching the text box goes through `CsUnitValueInput1.TextBoxComponent`. It needs a `global::` qualified name because the test namespace itself contains an `AL` segment, which would otherwise shadow the top-level one. I capture the text into a local outside the lambda and assert after `Run` returns, so the assertion happens on the test thread rather than inside the program session.

Edge cases I deliberately leave alone: a file that exists but is locked, and other partial inputs such as "-" alone or "," alone. Those may behave differently and deserve their own tests if they matter. The two tests here pin that a vanished browsed file is reported by its path instead of failing silently or crashing, and that the ambient minimum field ends up as an empty string after a leave with a culture-specific partial entry.